In the patient list view, clicking the empty trailing column header past the fifteen data columns crashes the sort, because there is no cell at that index to compare. Clicking that header should simply do nothing, while every real column still sorts in both directions.

Right now SortColumn takes e.Column from the click, updates _col and _sortOrder, and asks the ListView to re-sort. Compare then indexes SubItems[_col] on each item. InitializeComponents adds an extra blank header after the fifteen subitem columns, so its index is past the last subitem. Compare reads a subitem that does not exist and throws. The comment in Compare already points at this case. I could bounds-check inside Compare, but then clicking the blank header would still overwrite _col and the sort order, and every comparison would pay for the check. The cleaner fix is to return early in SortColumn when e.Column >= _strData.Length. That way the click never reaches the sort state. This probably assumes _strData has one entry per data column, which I should confirm. I also need to update the comment in Compare to say that _col is always a real subitem index.

A test should call SortColumn on every column index from 0 through 15. For each real column it should check that two successive clicks order the cells ascending and then descending by string comparison. For index 15 it should check that nothing throws.